The Process files carry using directives that nothing in them appears to need, including DevExpress.XtraEditors, the welriDor Log4Net namespace, NAF.Code, NAF.Data and a static import of NesDonusumParser. Please tidy these so each file imports only what it uses, which makes its real dependencies clear.

This file opens with imports for DevExpress.XtraEditors, welriDor.Common.Log4Net, NAF.Code, NAF.Data and a static import of welriDor.Common.Models.eDonusum.NesDonusumParser. They look unused, probably left over from earlier code. They hide which libraries the file truly depends on, and a stray static import can bring member names into scope without anyone noticing. I drop those five and keep the rest, such as NAF.Plugin, NetOpenX50, Newtonsoft.Json and System.Windows.Forms, because the file may still use them.

Before removing each one I still need to check that no type or static member in the file resolves through it. Extension methods matter most here, because they disappear quietly and only show up as a compile error at the call site. The other Process files get the same tidy-up. One of them also uses DbsErpInvoiceStatus member names that need to match the enum, so its switch needs a look too. A clean build is the check that counts. No behaviour should change.